Deserializing XML through the overload that takes an extra type builds a new XmlSerializer on every call. That makes repeated loads slow and probably keeps adding generated serializer code to memory. Repeated calls with the same type should reuse one serializer and still work across threads.

Right now the extra-type deserialize path calls CreateXmlSerializer with a one-element Type array each time, wraps a StringReader, and casts the result with "as T". XmlSerializer constructors that take extra types are known not to be cached by the framework, so each call probably produces a fresh dynamically generated assembly that is never unloaded. That would explain the cost and the growth. I'll keep a static Dictionary keyed by the extra Type inside the generic class. Each closed ObjectXMLSerializer<T> gets its own dictionary, so keying on type alone is enough. I'll guard lookup and insertion with a lock on the dictionary rather than use ConcurrentDictionary, because that keeps creation to once per type. The lock covers only fetching the serializer, and Deserialize runs outside it. That is probably fine, since XmlSerializer is documented as thread-safe for deserializing.

Nothing else in the method has to change. The null-on-mismatch behaviour of "as T" stays as it is. A test should call the method twice with the same extra type and check that both results come back correct. A second test should call it at the same time from several threads and check that nothing throws, such as a duplicate-key error from the dictionary.